The marketing screen calls the web service's getMarketingText twice on every load: once for a variable that is never displayed and once for the text it actually shows. This doubles network traffic and wait time on that screen. It should make one call and still show the same content. It also carries unused locals that clutter the method.

Right now, when there is an active connection, OnCreate builds the client through loadws and then calls getMarketingText twice. The first result goes into stem and the second into hemp, and only hemp goes to the WebView. The existing comment even says stem gets the same text from a second service call. In the offline branch, stem holds the "No internet connection" HTML, and hemp is copied from it. canConnect is declared and never used. I will drop stem and canConnect, keep the single call that assigns hemp, and assign the offline message to hemp directly. I am not merging the two branches or adding caching, because one fetch per screen load is enough.

The first call may have had side effects, so I need to check. It probably does not, since loadws already rebuilt the credentials before either call. The displayed HTML stays the same in both branches. A test should check that one service call happens when online, that the marketing text appears, and that offline still shows the same message.